A scale effect with a trigger time keeps re-activating its linked effects on every tick once that time passes, until the scale finishes. With a positive effect time, it also raises event 2 every frame after that time while it stays active. Each should fire once per run. A restarted effect should also start clean and fire both again, instead of carrying over state from the previous run.

In the time-trigger branch, once mDeltaTime + mAddTime - mTriggerTime reaches 0.001f, the code looks up EE_ScaleTimeTrigger in mDictEvent and activates every linked ID. Nothing stops it from doing the same on the next tick. The effect-time check after the Active test behaves the same way: while mDeltaTime - mEffectTime is at least 0.0001f, ActiveEventEffect(2) runs every frame. Both are level checks, but the intent is an edge: fire once when the threshold is crossed.

The class already has mTriggerDone, documented as a flag about the trigger, so I'll add it as a guard on the trigger branch and not invent a second flag for that. I still need to check that mTriggerDone becomes true once the linked effects are activated, or the guard does nothing. For event 2 I'll add a separate mEffectTimeEventDone, set right after ActiveEventEffect(2). The two events are independent and use different time bases, so one flag can't cover both. I'm leaving the thresholds as they are.

StartEffect currently resets only mAddTime. With latching flags, a restarted effect would never fire again, so StartEffect has to clear both flags. It should also reset mPow to 0, since a restart should begin from zero and not carry over that accumulated value. A test should run the effect past both thresholds over several ticks and assert each fires exactly once. It should then call StartEffect and assert both fire once again.